The status icon method picks its entries from stateId and mask by bare numbers such as 0, 1 and 2. A reader cannot tell which slot means switch state, error, run or warning. The lookups should say what each slot means, with no change in which icon is shown.

Right now the icon getter reads the state parameter id from stateId[0]. It returns the disconnect icon when Source.isConnection is false and the connect icon when the id is negative. Otherwise it tests the online value against mask[1], then mask[0], then mask[2], which give error, run and warning. Stop is the fallback. The order of the checks matters, because error must win over run and run over warning. Bare indices hide that, and a misordered edit would go unnoticed. Other code is being moved to named indices as well, such as ci[(int)ParamFormat.Save] in place of ci[1]. So I index by enums too: STATE_ID.SW for the state slot, and MASK_INDEX.RUN/ERROR/WARNING for the masks.

The enum values have to map to exactly 0 for SW, 0 for RUN, 1 for ERROR and 2 for WARNING, or behaviour changes quietly. I also need to check wherever mask and stateId get filled, probably from XML, so that the same names are used there. A test should pin down one value per bit. With both the error and run bits set, the result should still be IcoError.